When a window leaves full screen, it always comes back in the Normal state, even if it was maximized before full screen was entered. Leaving full screen should put the window back in the same state it had beforehand, so users don't lose their maximized layout.

Entering full screen already stores two values from ParentForm: the border style in pbbs and the window state in pwss. It then maximizes the form. On exit, the code closes the owner form, restores FormBorderStyle from pbbs, and then hard-codes WindowState to FormWindowState.Normal. So pwss is captured but never used, and a window that started maximized comes back as Normal. The fix is to assign pwss back on exit, in the same place where pbbs is restored. I'll also update the comment on the entry side so it says both values are saved. Restoring the state after the border style matches how things are done today.

The other full-screen control has the same hard-coded Normal, so it needs the same change. One edge case is a window that was minimized when full screen was entered. That is unlikely, but restoring pwss will now bring it back minimized. A test should enter and exit full screen from both the Maximized and the Normal state, and check that WindowState and FormBorderStyle match what they were before.